The update dialogs take a flag that says whether the update needs administrator rights. Its name, AdiminiUpdateMode, is misspelled, and so is the matching adiminiUpdate parameter in the helpers that open those dialogs. The typo shows up in every window that uses the flag, which makes the code harder to search and read. I want it spelled consistently as AdminiUpdateMode, with no change in behaviour: the shield icon and the administrator-rights note must still appear only when the flag is set.

Today the static helpers DispUpdateDlg, DispEndSupportOSDlg and DispMajorUpdateDlg each take a bool called adiminiUpdate. Each one copies it into the AdiminiUpdateMode property of the window it builds: UpdateWindow, EndSupportOSWindow or UpdateWindowMajor. In their Window_Loaded handlers, two of the windows put GetShieldImage() into imageShield when the flag is true. One window instead adds a note to its message text saying the update needs administrator rights. The only problem is the misspelled "Adimini" in the property and the parameter. Nothing is functionally wrong.

I plan to correct only the "Adimini" to "Admini" part and leave "Admini" itself as it is. Renaming it fully, to something like AdminUpdateMode or RequiresElevation, would be a larger change than the typo calls for. Because the property is set through object initializers here and read inside each window, every window's declaration, its Window_Loaded check and any comment that names the flag have to be renamed together. Otherwise the build breaks. I should also search the whole project, including XAML, for other uses of the old spelling, such as bindings or other callers. The parameter names are private to these helpers, so callers that pass values by position are not affected. Any call that names the argument explicitly would need to be updated too.

There is no logic to test. What matters is that the project builds and that nothing anywhere still uses the old name. A quick manual check should confirm that the shield icon, or the administrator note in the end-of-support window, appears only when the flag is true and stays hidden when it is false.